Once a component has been seen by the sync cache, its name stays fixed in the cache. If the component is renamed on the server, the cache keeps reporting the old name, including in the out-of-sync workspace list, even after a refresh. Refreshes should show the current name.

When the sync view is refreshed, the code builds a fresh newData dictionary for paths. Component DTOs, though, go into this.componentId2DTOMap only when the id is missing (TryGetValue, then Add). An entry is never replaced and never dropped. So a renamed component keeps its first ComponentSyncDTO, and GetComponentName and AreThereOutofSyncWorkspaces both report the stale name. Components no longer in the view probably also linger.

I could overwrite the existing entry, but then removed components would still stay. Instead I'll fill a new local map during the walk, the same way newData is built, and assign it to componentId2DTOMap once the walk is done. That gives a fresh view each time. Duplicates within one refresh still keep the first DTO seen. Readers on other threads may need a look, since the field is now swapped rather than mutated. A test should rename a component, trigger a sync refresh, and check that both GetComponentName and the out-of-sync list return the new name.